Cells whose style has Display set to None still get measured and painted with their text and image, as if None were ignored. None should suppress both text and image in every place that measures or draws a cell, so the result matches the other code path that already honours it. While in there, two smaller rendering problems should go. Temporary bitmaps made from metafiles are never released. Upward-rotated text also discards any transform already set on the Graphics, so it lands in the wrong place.

The switch on DisplayEnum read from s.GetAttribute("Display") handles ImageOnly by nulling str, and presumably TextOnly similarly. None has no case, so it falls through and both text and image get measured and drawn. The sibling styles code that switches on FillKind already has a comment saying None drops both text and image in one method. I'm adding the same None case there in its other switches. Here I add a None case to both switches that nulls str and img. Everything downstream already checks for null content, so only the frame is measured or painted.

In the image drawing path, a Metafile that must be clipped is converted with new Bitmap(img) to avoid GDI+ SetClip bugs. The bitmap is never disposed, so every such paint leaks a GDI object until finalization. I keep the converted bitmap in its own local, bmp. I dispose it right after DrawImage rather than disposing img, because img may be the caller's original image. A separate local makes sure only what we created gets freed.

For TextDirEnum.Up, the code assigns g.Transform = mat, which throws away any scaling or translation the caller set up, such as a print preview zoom or an offset. I use g.MultiplyTransform(mat) instead, so the 180° rotation composes with the existing transform. The surrounding Save/Restore still undoes it.

Tests should check three things. Display=None yields frame-only size and no drawn content. Clipped metafiles render the same as before. Upward text under a non-identity transform lands in the same spot as unrotated text.